When a barcode contains characters such as &, +, #, spaces or non-ASCII letters, the stock lookup in planned sales, and in other screens that call StokGetirBarkodPartiStokKodunaGore, sends a broken query. The server then gets the wrong barcode or extra parameters. Barcode values should reach the API intact.

Right now the planned-sales lookup builds the query by concatenating `liste.First().Barkodu` straight after "&Barkod=". If a barcode holds a reserved character, the query string splits or shifts. An ampersand starts a new parameter, a plus may be read as a space, and a hash cuts the rest off as a fragment. The lookup then fails or returns the wrong stock. Wrapping the value in `Uri.EscapeDataString` percent-encodes it as a single data value. I prefer that to `HttpUtility`-style encoding, which would probably turn spaces into plus signs. `EscapeDataString` throws on null, so I pass `?? ""`. A missing barcode then still sends an empty Barkod, the same as concatenating null does now.

The same concatenation appears in the return, unplanned-sale, order, label and stock screens, so each of those needs the same encoding. The label printing call to EtiketYazdir needs it too. StokKodu and PartiKodu are probably exposed the same way and still need a look. A test should check that a barcode containing "&" or "+" arrives as one value.